StringToAngle2 turns an angle string into radians. It accepts a plain decimal number or a degrees/minutes/seconds form. Its locals are called num1 through num4, so anyone reading the nested parsing branches has to work out which one is the running total, which is the degree field, which is minutes and which is seconds. That makes the function hard to review and easy to break when it is edited. The locals should have names that say what each one holds. Parsing behaviour and results must stay exactly the same. Similar opaque flag names nearby are being cleaned up too.

Here is what the function does now. It first tries Convert.ToDouble on the whole string and treats success as decimal degrees. When that throws, it walks the text by finding the degree symbol, the minute mark and the seconds mark (the double-quote). At each stage it converts the field in front of the mark and adds it to an accumulator: minutes are divided by 60 and seconds by 3600. It then strips the consumed text with angle.Remove. If anything is left after the seconds mark, the whole input is rejected. At the end the accumulator is multiplied by PI / 180 and returned. The accumulator is num1, the degree field is num2, minutes is num3 and seconds is num4. Nothing about those names ties them to their role, and the same pattern repeats in several nested try blocks.

The need is purely readability. The logic itself is not the problem. The real trouble is that a reader can misread "num1 + num3 / 60" and not be sure which quantity is being scaled. I want totalDegrees for the accumulator, degrees for the degree field, minutes for num3 and seconds for num4. With those names, each addition line states its own unit conversion. The temp, str and index locals are used as scratch strings and positions, and I am leaving them alone to keep this change narrow.

I am doing a straight rename rather than restructuring the parser. The nesting and the repeated try/catch blocks suggest the function could be collapsed into one pass or a regular expression. That would change which inputs are accepted and how failures surface, and I don't want behaviour changes mixed into a naming cleanup. One oddity stays: the final statement converts totalDegrees to radians in place and returns it, so for that one line the name no longer matches the unit. Adding a separate radians variable would be harmless. Still, I am keeping the change a pure substitution, and the comment above that line already says the result is in radians.

The edge cases to preserve all follow from the rename being mechanical. The declared types stay System.Double, so minutes / 60 and seconds / 3600 remain floating-point divisions even where the value came from Convert.ToInt32. The culture-dependent parse of the plain-number path is untouched. The rejection of trailing text after the seconds mark is untouched. I need to make sure every occurrence is replaced, including the later branches that handle minutes without a degree field and seconds alone. A leftover num3 there would fail to compile, which at least makes a miss obvious.

Nothing else should have to change for this function. The locals are private to StringToAngle2 and its signature is unchanged, so callers are unaffected. The neighbouring edge-clipping code gets the same treatment for its flag1 to flag4 booleans. Those become minInSpan, maxInSpan, startInCell and endInCell, and they follow the same rule of no logic change.

For tests, I want to pin the current outputs before and after. A plain decimal like "45" should come back as 45 * PI / 180. A full degrees-minutes-seconds string should equal degrees + minutes/60 + seconds/3600 converted to radians. The cases without a degree field, such as minutes-and-seconds and seconds-only input, should also be checked. An input with text after the seconds mark should be rejected exactly as it is today. Running the same assertions on both sides of the rename confirms it is behaviour-neutral.